The remoting file loader builds the path of its bin folder with hard-coded backslashes. On Linux or under mono, that path does not exist. The separate AppDomain then gets the wrong base, and the remoting assembly is never found. File loading over remoting should work on any platform.

Right now afFileRemotingLoader sets the new domain's ApplicationBase to the current base directory joined with "\bin\". It then builds the path of Braletix.Common.Remoting2.dll from that same string. On Windows this is fine. Elsewhere the backslashes become part of a file name, so File.Exists on the assembly path probably fails and the loader never reaches the remoting assembly. afRemotingLoader has the same pattern, so I'm fixing both the same way.

I'll build both paths with IO.Path.Combine rather than swapping in another literal separator. The base directory may or may not already end in a separator, and Combine handles either case. ApplicationBase still needs its trailing separator, so I'll append Path.DirectorySeparatorChar myself. The three-argument Combine overload needs .NET 4 or later, which I should confirm the project targets. A test should log on with "use remoting" checked against the web host under mono. It should then confirm that the persons form shows the database's row count with AccessMethod reported as SqlRemoting.